Each time the raw-data graph is redrawn, its axes and labels are painted onto a fresh GDI+ drawing surface with a new pen, string format and two fonts, and none of these are ever released. When the graph is refreshed many times, for example while scrolling or changing the axis range, GDI handles pile up until the finalizer runs, or until the process runs out of handles and drawing fails. The two drawing routines that rebuild the scale canvas should release their drawing resources on every redraw, so long sessions stay stable without changing how the graph looks.

Both routines that redraw the raw-data view follow the same pattern. After `GLAdapterSelectch.EndRender()` they build a `Graphics` from `scaleCanvas` and clear it. They create `blackPen` and a `StringFormat` that is stored in `drawFormat`, and they create `font1` and `font2` as locals. Then they draw the axis labels and assign the canvas to `pictureBoxRawData.Image`. The graphics, pen and format live in fields and are overwritten on the next call, so the old objects are simply dropped. The fonts are locals and are dropped at the end. Every redraw leaks several GDI objects whose release depends on finalization.

I keep the field structure and dispose each field's old value just before it is reassigned, with a null check so the first call still works. I could switch everything to `using` blocks, but `graphcs`, `blackPen` and `drawFormat` are fields. Other code may probably reach them between redraws, so disposing them at the end of the routine could break a caller I haven't checked yet. Disposing the previous instance on reassignment is the smallest change that stops the growth and doesn't change their lifetime as other code sees it. The fonts are only used inside the routine, so I dispose them right after the last `DrawString`, before the image is handed to the picture box.

Some cases need care. `scaleCanvas` itself must not be disposed, because the picture box keeps showing it. Disposing the old `graphcs` only releases the drawing context and leaves the bitmap alone. `stringFormat1` and `drawFormat` refer to the same object, so I dispose the old `drawFormat` before assigning the new one, never after. If anything between font creation and the final draw throws, the fonts still leak. That is no worse than now, and the fields still get cleaned up on the next redraw. Whether the form's own dispose path releases the last field values still needs a look.

A test should redraw the graph many times in a row and check that the process GDI object count stays flat, not rising with each call. It should also confirm that the rendered axes and labels are the same as before.